When the temp file handed to the virus check has vanished, the check throws instead of reporting back through its usual outputs. It should return false and flag the file as access denied, like other copy failures, so callers handle it normally.

Right now the virus check clears its three out flags and reads the temp file's length with a new SysFileInfo before entering the try block. The length is kept so that a later change in the copy's size can be put down to the scanner rewriting it. For a missing file, that Length call throws FileNotFoundException outside the try, so the handler that surrounds SysFile.Copy never sees it. That handler probably sets fAccessDenied, since it was written for a corrupt or inaccessible LocalLog folder.

The narrowest fix is to move the length read inside the try, keeping its comment, rather than adding a separate File.Exists guard. A guard would still leave a race, and it would duplicate the failure handling. I still need to check that lLengthBeforeVcheck is only used inside the try once it is scoped there. A test should call M_DoVcheckStatic on a missing file in a scratch folder and assert that it returns false with fDenied set, passing strComment as the failure message.